The launcher's main view model has redundant casts: it casts a message box to Window before showing it as a dialog, and casts the preset activation command to ICommand before executing it. These add noise and hide the real types. Remove them with no change in behavior.

Two call sites cast more than they need to. The bitness mismatch dialog is built as a BitnessMismatchMessageBox and then cast to Window only to call ShowDialog. PresetsViewModel.ActivatePresetCommand is cast to ICommand before Execute is called with the preset. The messageBox variable already has its concrete type, and the rest of the block reads messageBox.Resolution from it. Calling ShowDialog and Execute on the declared types reads more plainly and keeps the compiler checking those members.

Before I drop them, I check that each call still resolves to the same member. If BitnessMismatchMessageBox declares its own ShowDialog, or the command type has an Execute overload with a different signature, the uncast call could bind to it. If Execute is an explicit ICommand implementation, the call would not compile at all. If no such members exist, behavior stays the same. There is nothing new to test beyond a build and a quick run of both paths.